Inside UpdateTreeViewNodeAbortedStatus, a counter called compIndex is set up and incremented once per component but never read. A comment even notes this. The dead variable clutters the lambda and misleads readers into looking for a use. Please clean it up without changing what the method does.

UpdateTreeViewNodeAbortedStatus fetches all option components from xmlTvInstallation.Model through GetAllOptionsComponents(false). For each node whose Status is None or -1, it finds the matching tree view nodes and marks the first one as Aborted through UpdateTreeViewNodeStatus. Along the way it keeps a local compIndex, which starts at 1 and is incremented at the end of every ForEach iteration. Nothing ever reads it, and the comment above it says as much. Both probably survive from an earlier indexed loop.

Since the counter has no readers, I'll delete the declaration, its comment and the increment inside the lambda. I won't turn it into something useful such as an index-based lookup, because nothing needs it. The closure captures only this local, so removing it changes nothing else. Status updates stay the same, including which nodes get Aborted. No other code has to change. An existing test, if there is one, should still show that only None or -1 nodes become Aborted.